The POS protocol handler answers twelve card and key reader verbs with an invalid-function reply: CARDQUE, KEYQUE, CLEARTOPCARDQUE, CLEARTOPKEYQUE, QUECOUNTQUERY, READERINFORMATION, KEYPADCONFIGURATION, KEYENTRYTYPE, DISPLAYDATA, PRINTEROUTPUT, BEEPERCONTROL and PRELOADDISPLAYMESSAGE. Now that the readers are part of the build, a POS host sending these verbs should get real reader answers. Without them it cannot read card or key queues or drive displays, printers and beepers.

Today the verb switch has explicit cases for the car wash verbs. The reader verbs appear only in a comment noting that they will be answered once the readers join the build. Until then they drop to the default branch, which returns the invalid function reply. Now that the readers exist, I route all twelve verbs to one reader-side entry point that takes the verb and the data. I could give each verb its own case calling a separate handler, the way the car wash cases call separate Program.CarWashCommands methods. But every reader verb targets the same reader manager, and a single AnswerReaderVerb(verb, data) on Program.GRM keeps the switch short. It also leaves the per-verb parsing next to the reader state.

That method still has to be written on the reader manager in its own file. It should probably give its own invalid-function-style answer when no reader is configured. The cash acceptor and packet queue verbs must still fall to default. Tests should confirm that each of the twelve verbs reaches the reader path, that CASHQUE and PACKETINDATA still get the invalid function reply, and that the car wash verbs are unaffected.